In the test host's 4v4 map setup, the main camera stays put while the player's own fighter moves around the map. The camera should follow the player's fighter on both axes and stay within the map's bounds. That way the fight can be watched, and a test can check that the camera tracks the fighter.

Right now the host setup adds ScreenShake_4v4 and CameraAI_4v4 to the main camera and nothing else. CameraAI_4v4's m_IsCameraNeedFollow is left at its default, so the camera probably never moves with the fighter. I'll set that flag to true and also add CameraFollow_4v4, which probably does the actual tracking of the hip. I'll turn on both NeedXFollow and NeedYFollow, because the camera should track height as well as sideways movement.

The follow component clamps against m_leftUpPoint and m_rightDownPoint. As I understand it, without them it stays at 0, 0, so I'll create two corner objects at (-50, 30, 0) and (50, -30, 0) to make a box roomy enough for the map. A test should start a fight, wait for the fighter to be placed on its birth point, move A's hip to about (30, 5), and expect the camera to pass x > 25 and y > 4. That position is well inside the corners, so clamping won't mask a failure.